In a multi-ball hole, each stop hands play to a new ball, and after that an in-app purchase is credited more than once. A purchase should add its coins exactly once, however many balls the hole has used. The network-state and banner-reload callbacks should not pile up either.

CurBallDetachEvent already removes the ball's own handlers, such as OnGameBallStopEventHandler and OnAttachEventHandler. It leaves the scene subscribed to three events: AndroidManager's OnInAppItemEventHandler and OnNetWorkStateEventHandler, and GoogleServiceManager's BannerRequestEvent. The attach path probably adds these three each time a ball becomes current, so every new ball adds another copy. One purchase result then runs OnInAppItemBuyEvent several times, and the player gets the coins several times.

I could guard the subscription or move it to a one-time setup. Instead I'll unsubscribe in detach, next to the existing ball-handler removals, so attach and detach stay symmetric. C# delegate removal does nothing when the handler is not subscribed, so a detach without a matching attach is harmless. I still need to check that the attach path really subscribes exactly these three handlers. The test should play two balls in a multi-ball mission, send one consume result, and check that Cristal rises by exactly 10.